The UI scripts (game HUD, store, skin items, level-complete screen) turn numbers into label text in a roundabout way, using string.Concat on a single int or an object array. Loop and local variable names like num, obj and component say nothing. We want readable, conventional code with the label text and behaviour unchanged, so later edits are easier.

In UIGame's update logic, lblLevel, lblNextLevel and lblScore are set with string.Concat on a single int. That calls the object overload and boxes the value just to get its string form. Calling ToString() on the int directly says what is meant and gives the same text. The pip loops share one counter, num, across two loops: the first paints the first stage-1 entries of imgStage orange, and the second carries on to 3 and paints the rest white. Renaming it to pip makes that clearer. The counter still has to be declared outside both loops, because the second loop depends on where the first one stopped.

The same pattern is in UIStore, UISkinItem and UILevelComplete, so I'll tidy them the same way. UILevelComplete's gift label becomes plain concatenation, and its float division stays float because the left side is still cast. I'll type the UIStore foreach as Transform instead of casting an object, and drop the unused GetComponent<Button>() call in UISkinItem. A check should confirm that every label shows the same text as before and that the pip colours are the same for each stage.